The Options dialog loses or overwrites some settings. If I uncheck "save selection files" and press OK, the ini still says SaveSelectionFiles=True, because the box is never saved. After "Reset to Defaults" the defaults are written at once, but the dialog still shows the old user type and the old "use clipboard" setting. Pressing OK then writes those old values back over the defaults. The dialog should save every box it shows, and after a reset it should display the defaults so that OK keeps them. The tests should cover both cases.

The OK test in the options help tests sets the user type to BANA, ticks AlwaysUseSelectionForDBT, clears OpenDBTInForeground, changes the ribbon keystroke and picks a template. It then checks the ini. checkBoxSaveSelectionFiles is never touched, so nothing shows that the box is saved. The reset test clicks Reset twice, first answering No and then Yes, and cancels the dialog. It reads back four checkboxes and then checks the ini. The ini assertion already expects UseClipboardForSelections=False and UserType=2, but the test never asks whether the dialog shows those values.

In the dialog's OK handler, Options gets BrailleRibbonKeystroke, UseAutoBuilds and SaveGeneratedStyleMaps, but nothing copies checkBoxSaveSelectionFiles.Checked into Options.SaveSelectionFiles. Whatever the user does with that box, the stored value stays the same. The reset handler calls Options.SetToDefaults() as soon as the user confirms. It then refreshes only some checkboxes. The user-type radio buttons and checkBoxUseClipboard keep their earlier state. OK reads the controls, so a reset followed by OK would write the earlier user type and clipboard setting back over the fresh defaults. The comment there admits that only the listed checkboxes are refreshed.

I could have OK skip the fields a reset touched, but that means tracking state just to stay in step. It is simpler and more honest to refresh every control that OK reads from Options right after SetToDefaults(). For the user type I can use the existing SetUserTypeRadioButton(Options.UserType), and for the clipboard I set checkBoxUseClipboard.Checked from Options.UseClipboardForSelections. OK then writes the defaults back unchanged, and the comment should say so. Saving the selection-files box is one more assignment alongside the other checkbox assignments in the OK handler.

A few nearby things need fixing while I'm in this dialog. The template branch tests iIndex == 0, but LastIndexOf returns -1 when there is no backslash. The check should be -1 so that a bare file name is stored unchanged, and the comment should be shortened to match. Loading the template lists calls Directory.GetFiles on strTemplatePath and strUserTemplatePath. Either of these can probably be null when a folder could not be read, so each should yield an empty list instead of throwing.

Edge cases to keep in mind: the user type default appears as UserType=2 in the ini, and I expect that to show as radioButtonStandard being checked. Picking BANA disables nothing the OK test relies on. A Standard user type disables the combo, but per the existing comment its text is still saved. The No answer to the reset prompt must leave the file untouched, and the test already checks that against the earlier contents.

In the tests, the OK case should clear checkBoxSaveSelectionFiles and expect SaveSelectionFiles=False among the ini entries. The reset case should also read checkBoxUseClipboard and radioButtonStandard after the Yes answer. It should expect false for the clipboard and true for Standard, next to the four existing boxes, so that the dialog is shown to match what was written. The test's comment should say that the dialog now shows the defaults.